The panda's hand is built by near-identical copied code in several scene builders: the carrots, lawn, wheat, prototypes and fetch-seeds scenes. Each copy differs only in position, animation clip length and anchor offset. Any fix to how the hand is assembled must be made in every copy, and the copies can drift apart. One shared way to build the hand is wanted.

In the carrots step I build the hand inline. I make a "PandaHand" object at (-1.1, -0.6), add PandaHand, and animate it with 0.3-second pandahandin and pandahandout clips. I give it a "Sprite" child with the pandahand sprite and an "anchor" at (0, 0), plus the HandInSound and PickUpToolFromHand sounds. The lawn, wheat and prototypes scenes each keep a private Hand helper with the same steps, using (1, -0.75), 0.5-second clips and an anchor at (-0.15, 0.1). Fetch-seeds does it partly inline and partly in a helper. The only real variation is name, position, clip length and anchor offset, so one shared Layout builder taking those as arguments and returning the PandaHand fits every caller.

Returning the component rather than the GameObject suits the carrots and wheat callers, which wire it into Seed or Rake. Lawn takes .gameObject. Carrots still has to call InFront on panda.gameObject. The order of setup changes: PandaHand is added before Animate here, while the old lawn and wheat helpers added it last. That ordering is worth a check. A test should pin down that the built hierarchy, clip lengths, sounds and anchor offset match what each scene produced before.